The wrapper methods that call database package routines through delegates, such as LLAMADA_URL for CS_UTIL_PKG, run their declare, create and invoke steps together with nothing to separate them. They should be marked as distinct phases so the wrappers read the same way and are easier to maintain.

Right now LLAMADA_URL takes the connection from the transaction and declares the delegate __cs_util_pkg__llamada_url. It builds the delegate with Funcion.Crear inside one try block, then invokes it inside a second try. Each block turns any failure into a DalrazoException tagged "CS_UTIL_PKG.LLAMADA_URL". Nothing tells the reader where declaration ends and invocation starts. The sibling wrappers in other files, like DAME_PARAM, PLANTILLA and INICIA_ENTREGA, get the same treatment, so this file has to follow the same convention.

I am adding blank lines and three short Spanish comments: "Declaración de la clase delegada", "Instanciación de la clase delegada" and "Invocación del función". I keep the wording exactly as the other wrappers have it, even the "del función" phrasing, so the files stay uniform. Behaviour does not change. The signature, the out parameters and the exception messages stay as they are. The only check needed is that the file still compiles and that the existing tests for this wrapper still pass.